Listing payments for a date range quietly drops anything after the first page. When one date chunk holds more than 500 payments, only those 500 come back. Payment sync then misses records. Every payment in each chunk should be listed.

Right now ListPayments splits the maxAge window into date chunks. For each chunk it sends one GET to ListPaymentsUri with pageSize set to PaymentsPageSize and never asks for a second page, so a chunk with more than 500 payments gets cut off. To fix it I'll page through each chunk starting at page 1. I'll append each page's items to results, and stop when a page comes back shorter than PaymentsPageSize. The service probably has no total-count field I can rely on, so the short-page rule is the simplest stopping condition. The cost is one extra empty request when a chunk holds an exact multiple of 500. The URI template needs a page placeholder, so the format string changes to page={4}&pageSize={5} and the call passes currentPage. Error handling stays per request.

A test should send 501 payments dated today and check that all 501 reference numbers come back in the order they were sent. That order check is why the comparison uses Assert.Equal on the sequence.